The field state manager fills its handler table and writes the modified value using bare numeric slots such as 0–3 and 2. Readers cannot tell which state each slot belongs to, and the numbers silently go wrong if the state enumeration changes. Indexing should be expressed through the state enumeration, with behaviour kept exactly as it is today.

Today the FieldStateManager constructor puts CommitedStateHandler, ModifiedStateHandler, UncommitedStateHandler and NewStateHandler at indices 0 through 3. The modify path writes the new value into stateData[2]. Nothing ties these numbers to FieldState, even though a ValueIndex(FieldState) helper already exists for mapping a state to a slot. I will replace each literal with a cast of a FieldState member. For the modify path I will call ValueIndex(FieldState.Modified) instead of hardcoding 2, so that the slot lookup lives in one place. While I am here I will rename the helper's parameter from AState to state.

The main risk is that the runtime layout must not change. Which handler ends up in which slot now depends on the numeric values of FieldState. I still need to check that New, Uncommited, Modified and Commited resolve to 0, 1, 2 and 3, and that ValueIndex(FieldState.Modified) returns 2. Otherwise handler lookup and value storage shift. The same needs checking for ObjectState in the parallel ObjectStateManager edit, where Deleted must map to 4. Some handler names do not match the enum member that indexes them, such as CommitedStateHandler under New, so that pairing deserves a second look too. A test should assert that GetHandler returns the same handler type per state as before. It should also check that a successful Modify stores the value in the same slot.